This drawing strategy, which lives in the Belridor.Gulliver.FloorPlan.Drawing.Strategies namespace, still refers to the Rectangle shape and to FloorPlanShapeConfigurationManager by fully qualified names under Belridor.Torlanor. The rest of the floor-plan code sits under Belridor.Gulliver, so these references point to the wrong namespace and the file does not build. They sit on the path that draws the outer frame and on the path that lays out the fixture interface line and image beside a device. Both paths need to resolve to the Gulliver types so the strategy compiles and draws as it did before.

Right now the strategy draws its frame by casting Shape.Shape to Belridor.Torlanor.FloorPlan.Drawing.Shapes.Rectangle and calling Draw(drawingContext). After that the child shapes draw themselves over it. In the image-beside-device layout, the code reads FixtureInterfaceLineWidth and FixtureInterfaceLineHeight from Singleton<Belridor.Torlanor.FloorPlan.Configuration.FloorPlanShapeConfigurationManager>.Instance. It uses them to place imageShape.Left, to set the stroke width of lineBetweenImageAndDevice, and to set the line's End point. Every one of these fully qualified names names the Torlanor namespace. The enclosing namespace, and the namespaces the neighbouring floor-plan files use, are Gulliver.

The fix is to repoint each of these four qualified references to Belridor.Gulliver.FloorPlan.Drawing.Shapes.Rectangle and Belridor.Gulliver.FloorPlan.Configuration.FloorPlanShapeConfigurationManager. I could add using directives and shorten the names instead. I'm keeping the full qualification because "Rectangle" would probably clash with WPF's own Rectangle wherever System.Windows.Shapes or similar is imported, and the original author likely qualified it for that reason. Keeping the same form also keeps the change small, and it cannot move any call to a different overload.

Nothing about the behaviour should change. The image is still placed to the right of the device bounds by the line width and centred vertically on the device's centre point. The line still runs from the device's right edge at its vertical centre. The configured line height is still used as the stroke width. I still need to confirm that the Gulliver Rectangle exposes Draw(DrawingContext) and that the Gulliver configuration manager has both FixtureInterface properties. I also need to check that Shape.Shape really is a Gulliver Rectangle at runtime, because the cast would throw otherwise. Other files in this namespace move are being fixed at the same time, such as DrawingShapeCreator's logger and parameter names, so I'll search the rest of the project for leftover Torlanor references.

For testing, the key check is that the project compiles. Beyond that, a rendering test should pin down where the fixture interface line and image end up relative to a known device bounds, using configured width and height values. It should also confirm that drawing a composite with a rectangle frame does not throw an invalid cast.